The colour swatches in the order window's wrap colour list, such as "3M 1080|Gloss Red" and "3M 1080|Matte Blue", should be drawn from one shared 256-pixel-wide texture, with each swatch picking its own region. This keeps memory and draw calls down. The UI test should confirm it.

The order window test opens the PR-21 car, selects the "3M 1080" wrap, waits for the colour entries, and clicks "Matte Blue". Then it checks that the body material's _Color is applied. It checks nothing about how the swatches are rendered. A regression back to one texture per colour would pass unnoticed.

Before the click, I will find the "Gloss Red" and "Matte Blue" swatch objects with GameObject.Find and read their UITexture components. The test should pin three things. First, both point at the same mainTexture instance, so I use Assert.Same to check reference identity rather than equality. Second, that texture is 256 wide. Third, Matte Blue's uvRect is (0.5, 0, 0.5, 0.5), which locates its cell in the sheet. The checks must run after WaitFor confirms the entries exist, or Find may return null. Only this test changes. The expected rect is probably tied to how the atlas is laid out, so I should confirm that layout in the swatch-building code.